The Dashboard's 30-second app health refresh is fragile. If a timed refresh throws, the async void timer handler lets the exception escape as unhandled, which can tear down the user's circuit. There is also a race: if the user leaves the page while the first refresh is still awaited, initialization goes on to create and start a timer after Dispose has already run, so it keeps ticking for a dead component. A failed tick should be logged and not crash anything, and no timer should start once the component is disposed.

Right now initialization awaits RefreshAppHealthAsync once and then creates a System.Timers.Timer with a 30_000 ms interval. Its Elapsed handler is an async lambda that just awaits RefreshAppHealthAsync. Elapsed is an event, so that lambda is effectively async void, and any exception it raises escapes on a thread-pool thread. The comment on SafeInvokeAsync already admits this: it says the lambda has no outer try/catch and that an escaping exception can tear down the circuit. SafeInvokeAsync covers only the repaint. It does not cover anything else RefreshAppHealthAsync might throw. Dispose stops and disposes _appHealthTimer, but it can run while the first await is still pending. In that case initialization resumes afterwards, assigns a new timer and starts it, and nothing ever stops it.

I'll add a _disposed flag that Dispose sets before it stops the timer. Initialization checks the flag after the initial refresh and returns early if it is set, so a late resume doesn't create a timer. I'll also wrap the Elapsed body in a try/catch that logs through Logger.LogWarning. I'm not reaching for a CancellationToken or for swapping the timer out. The problem is only the gap between the await and the assignment, and a plain bool checked after the await closes it. The flag isn't synchronized, but Blazor's Dispose and the continuation after await normally run on the renderer's context, so I think that's adequate here. A tick that is already in flight when Dispose runs can still complete, as the existing comment notes, and SafeInvokeAsync absorbs its repaint.

The SafeInvokeAsync comment has to be updated too: a missing sync context would now just be logged, and the refresh would end without a repaint. Tests should check two things. Disposing during the initial refresh must leave no running timer. A throwing refresh inside a tick must produce a warning log rather than an unhandled exception.